Documents added to an activity, whether dropped as files or added from the activity form, are currently only referenced at their original location. Even when the caller asks for the file to be moved, it is never put into the activity's document folder. Documents should be filed there: moved when a move is requested, copied otherwise. That way an activity's documents stay together and are not lost when the source file goes away.

Right now the drop handler here loops over the file names and calls AddNewDocument with each raw path. The fileMove argument has no effect on it. The form's AddDocumentToActivities does the same thing. Another place does do filing: when fileMove is set, it builds a target with Documents.CreateDocumentPath and FileNameOptions.Create, then copies and deletes the file by hand. That logic lives in only one caller, so every other caller skips it. I want one shared static FileDocument on the controller that each of them calls. It moves the file when fileMove is set and copies it otherwise, using CopyToAndCompareSize so a bad copy is caught. It returns the filed path, and the entry stores that path. An optional subject feeds the file-name options.

Edge cases: if the path doesn't exist, or the activity has no document path (empty target), I return the path unchanged so the document still gets added where it is. The existing copy-and-delete caller should just call the helper instead. Filing under Mono also depends on CreateDocumentPath not treating "/" as an invalid character, and that probably needs checking in Documents. A test should check that a dropped file ends up in the activity's folder, is removed from its old location only on a move, and that the entry points at the new path.